This test class carries its own private copies of the helpers that build an asset bundle manager the way the game does and that drive an operation on the engine loop until it finishes. The same helpers already exist in AssetBundleManagerTests. Having two copies means the setup steps (engine reset, cache clearing, manifest download, resolver construction) can drift apart between test classes, and a fix to one copy can silently miss the other. The tests here should use that single shared setup and run logic, and should keep checking exactly what they check today.

Right now this test class ends with two private static helpers. SetupManager resets the EngineLoop, clears Caching and AssetBundleCache, reads the BundleManagerConfig, downloads the manifest text from the CDN URL built from the platform name and manifest name, and returns a manager set up through a GlobalManifestAssetBundleResolver. Run<T> starts the operation with a Catch that records any exception, asks EngineLoop.RunUntil to reach completion within 10 seconds, rethrows a recorded error, and otherwise returns the future's result. AssetBundleManagerTests has methods with the same names and, from what I can see of them, the same job, but there they are private, so this class could not call them and kept its own copies.

The need is a single source of truth. If someone changes how the manager is built, for example a different resolver or an extra cache reset, only one copy gets the change. The other class then tests a setup the game no longer uses, and nothing points that out. The duplication is small, but it sits exactly where correctness matters, because these tests exist to exercise the real setup path.

I'll make SetupManager and Run<T> internal in AssetBundleManagerTests and delete the private copies here. Call sites in this class will then qualify them as AssetBundleManagerTests.SetupManager() and AssetBundleManagerTests.Run(...). The corrupt bundle test, the missing asset test, and the scene loader test that loads RuleFirstController twice and checks that it reuses the same instance all use them. I considered moving both helpers into a separate shared fixture or helper class, which would be tidier. But that means a new file and moving doc comments, and it touches more than this need calls for. Internal visibility is enough because both classes are in the same test assembly. I'm avoiding public so the helpers do not look like part of the test project's API. Qualifying each call is a bit noisier than a using static directive, but it makes clear where the helpers live.

Before relying on the shared version I need to confirm it really is equivalent to the one I'm removing. That means the same reset order, the same 10-second RunUntil bound, and the same rethrow of the captured exception rather than wrapping it. The wrapping matters most, because Assert.Throws<CorruptAssetBundleException> and Assert.Throws<AssetNotFoundException> here depend on the original exception type reaching the caller. If the other Run wrapped errors, those assertions would break. The scene loader test uses Run on loader.Load rather than on the bundle manager, so Run must stay generic over any IEnumerator<T>. Once the private copies are gone, this file may no longer need some of its using directives, such as the ones for Exception or Future. I should tidy those only if nothing else in the file still uses them.

The corrupt-bundle path sets Application.DataRoot to a temporary copy and calls SetupManager inside the try block. The shared helper must not cache anything across calls, so that each call still builds a fresh manager after the reset. The missing-asset test then calls SetupManager again after the copy is deleted and expects a working manager with FunnelLocales still loaded. That second call is what shows the reset happens on every call.

No new test is needed, since behaviour should not change. The existing tests are the check: the corrupt bundle still raises CorruptAssetBundleException mentioning "jj-funnel-locale", the missing asset still reports its bundle and path, and the rule-first scene still yields the same controller on repeat loads and a different one after unloading. If all of these pass unchanged against the shared helpers, the consolidation holds.